The chart drawing code in the Droid project casts values to double that are already promoted to double, which clutters the math and raises redundant-cast warnings. The column heights and grid line positions should stay exactly the same, with cleaner arithmetic.

In GetColumnHeight the expression already casts DrawAreaHeight to double, so the division by MaxValueInRange is done in floating point whatever type that value has. The second cast on the divisor changes nothing. The same holds in DrawGrid, where calValue is cast to double before it is divided by _maxValueInRange. Both extra casts are noise and probably what the analyzer reports. I keep the left-hand casts because they are the ones that stop integer division. I leave the outer int truncation as it is, so the pixel results should be unchanged.

I won't touch the (int)(_maxValueInRange / numberLines) step. Its rounding depends on the field's type, and I still need to check that type before reasoning about it. Because the behaviour is meant to stay identical, a useful test would check GetColumnHeight and the grid line Y positions for a few inputs. It should include a value equal to the maximum and a zero value, and confirm the output matches what was drawn before.